Once a newer motherboard replaces the old one in a PC, parts that need the old board can no longer be activated, even though the newer board should do just as well. A part's dependency should also be met by an active later part of the same kind.

Right now IsUnlockedForActivating checks two things. The PC must accept the part's PcUpgradeType, and DepencyUpgrade must be None or active itself. Activating Motherboard2 appears to deactivate Motherboard1. A CPU whose dependency is Motherboard1 then becomes locked, although a better board sits in the PC. That is wrong from the player's side.

My fix is to widen the dependency test instead of rewriting each part's dependency. I will scan PcsContainer.GetPcUpgrades() for any upgrade whose kind, via GetKind, matches the dependency's kind and whose type is at or above the dependency in enum order, and accept it if that upgrade is active. This assumes later generations come later in the PcUpgradeType enum. I still need to check that this holds, and that GetKind groups boards correctly. The None case and the PC-fit check stay as they are. I will also update the doc comment.

The test should activate Motherboard2 in the PC that already holds the CPU. It should then assert that Motherboard1 is inactive, and that both the new board and the CPU are still unlocked for activating.